Every handle class that wraps a DuckDB.NET object — database, connection, statement, result set and appender — carries its own identical copy of the same ownership logic: hold the managed object, replace it on attach, dispose it and clear the native pointer on release. The five copies differ only in the wrapped type. Any fix or change to how handles free their resources has to be made five times, and the copies can drift apart. I want that logic to exist once and be shared, with every handle behaving exactly as it does today.

Right now each of DatabaseHandle, ConnectionHandle, StatementHandle, ResultSetHandle and AppenderHandle is a partial class. In this file each one declares an m_value field of its DuckDB.NET type, a Value getter, an Attach that calls Release and then stores the new object, and a Release that disposes m_value, nulls it and sets m_pValue to null. DatabaseHandle and ConnectionHandle also define an implicit bool conversion: true when the handle is non-null and either m_value or m_pValue is set. The bodies are the same apart from the type parameter, which makes this a case for a generic base.

My plan is an abstract generic base class constrained to a reference type that implements IDisposable. The constraint makes the `?.Dispose()` call and the null assignments valid. The base class owns the field, Value, Attach and Release. The one thing it cannot do is the pointer half. m_pValue is declared in the other halves of each partial class, is an unsafe pointer, and its exact type probably differs per handle. So Release calls an abstract hook, and each subclass implements it by nulling its own m_pValue. I considered moving the pointer into the base too, but pointer types cannot be generic arguments, and that would mean touching the other partial files. The hook keeps the change inside this file. I also need `using System;` for IDisposable.

Each partial now names the base class. That only works if the other partial declarations of these classes don't already name a different base class. Since the partials in this file declare no base today, I still need to check the other halves before I rely on it. The bool operators stay on the two classes that have them. They read handle.Value instead of the now-private field, so their meaning doesn't change. Sharing the operator is not worth it, because it touches m_pValue.

For edge cases, Attach still releases the previous value first. That disposes the old managed object and also clears the pointer, as it did before. Release on an empty handle stays harmless because of the null-conditional call. One thing to check: m_pValue was previously assigned directly inside the class, and it is now assigned inside an override in the same class, so access is fine whatever its visibility. If another part of the project declares its own Release or Attach in the other partial halves, the members would collide or hide each other. That needs a look. Keeping Release and Attach non-virtual matches the current callers.

Tests should pin down the following for each handle type. After Attach, Value returns the attached object. A second Attach disposes the first object. Release disposes the value and leaves Value null. For DatabaseHandle and ConnectionHandle, the bool conversion is false after Release and true while either a managed value or a native pointer is present. If the native pointer can be set in a test, it should also be confirmed to be null after Release.